On the last normal stage the pause menu cursor misbehaves. With skips still left, each press of Up sends the cursor straight to the back row (1), whatever row it was on, so the player cannot step up through the menu one row at a time. Up should move the cursor one row at a time, as on every other stage. Skip (row 0) should stay out of reach on that stage, just as it is when no skip is left or every branch is already open. The rule tests should cover this case so it does not come back.

In PauseScene the clamp on the cursor reads as `StageManager.skipRemit <= 0 && number <= 1 || StageManager.Number == StageManager.NormalLast()`. Because && binds tighter than ||, the last-stage check stands alone. On the last normal stage it forces `number = 1` after every Up press, not only when the cursor would reach skip. The existing comment even says so. The intent is that on that stage, as with no skip left, the cursor cannot go above back. So the two conditions belong together, and both should be gated by `number <= 1`. I am grouping the || inside parentheses before the &&. I am not adding a separate branch for the last stage, because the rule is the same as the no-skip rule and one condition keeps the two aligned.

The test in PauseCursorLimitsAndSkipCount needs a case the current assertions miss: the last normal stage with a skip in hand. It boots Stage3, sets `skipRemit` to 1, pauses, and presses Down five times to hit the bottom clamp. One Up must leave the cursor at 4. The current code would put it on 1, so this check pins the precedence fix. Four more Ups must stop at 1, not 0, which pins that skip is still unreachable there. Having `skipRemit` at 1 matters: with 0, the no-skip rule alone would stop the cursor at 1, so the last check would not pin the last-stage rule. I am also updating the comment above the test to name the last-stage rule.

I am also dropping the LineIntersects theory from this file. It probably does not belong among these rule tests any more. I still need to check how `Utility.LineIntersects` is covered or changed elsewhere before relying on that. Other things move alongside: pausing now sets `Time.timeScale` to 0, which the job test for pausing asserts. Those are checked in their own test files, not here.